Under Mono the back office can end abruptly some time after a user works with the customer editor. The user clicks OK with an empty name or a taken name, sees the validation message, then cancels. Later, garbage collection finalizes that closed editor and the program dies. The validation messages and the customer table are fine. Only the later finalization is the problem. Opening and cancelling the editor any number of times must leave nothing behind that can bring the program down. The tests for the customer form should also match the caption its record view now uses.

The current test for the editor's validation builds a bare `CustomerEditor("")` directly. It enters a blank name and checks for `str_full_input`, then enters "李四" and checks for `code_repeate`. That never goes the way a user does: through the Customer form's new button, with the editor shown modally and then closed. So it cannot see what happens to the editor after it closes.

I think the cause is ownership. Under Mono, the message boxes the editor raises become owned forms of the editor. Customer closes the editor but never disposes it, so the editor stays reachable only through the finalizer. When the finalizer disposes it, it also walks its owned message boxes. By then their fonts are already freed, and the process ends. The fix belongs in the editor's constructor: a `FormClosed` handler that calls `RemoveOwnedForm` on each form in `OwnedForms`. The editor then holds nothing its finalizer can trip over. I could instead make Customer dispose the editor after showing it. But that fixes only one caller, and the editor is the form that acquires the owned boxes, so detaching them on close is the more local guarantee.

For the test, I drive the real path from an opened Customer form, ten times in a row. Each round clicks `button_new_Click`, catches the editor with `T.Modal`, and triggers both messages. It records them, then clicks `button_cancel_Click`. After the loop, I run `GC.Collect`, `GC.WaitForPendingFinalizers` and `Application.DoEvents` five times, so any pending finalizer actually runs while the test is alive. The test asserts that the recorded messages are exactly the pair, repeated ten times in order. It also asserts the customer count is still "3", so nothing was inserted. If the bug came back, the test process itself would go down instead of failing politely. I accept that, and I'll say so in the test's name and comment.

In the edit test, the new name becomes "张付四" instead of "张三丰", and the database row and the grid row are looked up by that name. It is just a fresh name for the edited customer. The debt of 50.00 and the phone assertions stay as they are.

The record view's label also changes. The form now sets `label_customer` from `str_supplier_name` both on entry and after `button_back_Click`. So the record test should expect that caption followed by ":张三" while viewing records, and a bare ":" after going back. The grid should still be visible at that point.